The custom theme test in the converter tests only covers turning the theme on and keeping its existing background image. It never picks a new background through the settings window's browse button, and it never opens the colour picker. A regression in either path would go unnoticed: choosing a file that does not reach the main window right away or does not get saved, or a colour dialog that hangs or breaks saving. The test should prove that a picked image shows up at once and persists as the saved background location after OK.

Right now the test makes a 7 by 5 PNG in a scratch folder and switches off UseCustomTheme. It ticks cbxEnableCustomTheme, checks that Main's background is 7 by 5 and that pnlControlBar has an image, then sets both "none" boxes and presses OK. Finally it reloads settings and expects CustomThemeBGLocation to equal that first file. btnBrowseBG and btnColorPicker are never clicked, so the file dialog and colour dialog paths never run under test.

I'll make a second PNG in the same folder at a different size, 9 by 4, so a size check can tell the two images apart. After the theme is on, I point dlgCustomBG's InitialDirectory at the folder and set FileName to the new file. Then I click btnBrowseBG inside the Dialogs helper, which answers modal windows for the test. Windows titled "Color" get "OK" and every other dialog gets "Open". That lets one helper scope cover both the open-file dialog and the colour picker. Driving the real buttons beats writing CustomThemeBGLocation directly, because the handlers are the thing under test. Right after browsing, Main's background should be 9 by 4, which shows the change applies at once and not only after OK. I then click btnColorPicker and accept the colour, mostly to show it closes cleanly and doesn't get in the way of saving.

The saved-settings assertion now expects the new file as CustomThemeBGLocation, with both bar locations still "-1". The old name suggested the theme takes only "its" images, which no longer fits once an image is chosen, so I'm renaming the test. The update test in the library tests is being changed alongside this, but it doesn't affect this test.